Breakout has no form a boss battle can load. It only has the arcade form. Boss battles need a Breakout variant where a boss hangs over the paddle and loses HP when the ball or a shot hits it. The variant also needs a test proving a ball released upward actually damages the boss.

The Breakout pack registers only the arcade prefab, so a boss battle has nothing to instantiate from "Bosspacks/Breakout". I want a boss form built next to the arcade one. It has no block rows, and the boss sits on the blocks' layer so the ball bounces off it as it would off a block. A hit sends GotShot, which takes HP off the boss. Rather than write a new boss behaviour, I reuse the HShooterBoss1 and HShooterEnemy pieces, with its spit and eye laser falling toward the paddle. I mark the root's Game and BreakoutSystem as a boss battle so the system behaves accordingly, though I still need to check how BreakoutSystem reads that flag.

The test should load the prefab the way a boss battle would, through Resources.Load, not by calling the builder directly. It sets BossGameSystem.enemyHP to 100, waits, releases the ball straight up, and then waits again. It asserts only that enemyHP has dropped below 100. Exact values would depend on frame timing and bounce count.